The voice-over emitter keeps its FMOD event instance in a field called GUIEvent, though it has nothing to do with GUI sounds. It holds the voice-over instance that is created, positioned at the main camera and updated every frame. The misleading name makes the class harder to read and invites confusion with real GUI audio elsewhere. Give the field a name that says what it holds, with no change in behaviour: same event path, same parameter handling, same volume and same per-frame positioning.

VoiceEmitter has one private EventInstance field. The Play coroutine waits for the lag, releases any previous instance, and fetches "event:/VoiceOver" from SoundManager. It then sets 3D attributes from Camera.main and sets the "Voice" parameter to the enum value plus 0.5. Last, it applies PlayerProfile's VoiceVolume and starts the instance. Update keeps moving the instance to the camera while it exists. The field name GUIEvent suggests interface sounds, but every use is voice-over, so I want to rename it to voiceEvent.

This is a pure rename within one file. The field is private, so nothing outside the class can refer to it and no other file needs touching for this part. Other files are getting similar naming cleanups at the same time, such as ImperialUnits in Options, driver in Collectible, and estimatedTime, timeFormat and timeText in GameLogic. This rename belongs with those. I could also tidy the logic here, for example the null check on a struct-like instance or the param that might be null, but that would change behaviour. I keep this strictly to naming so the review stays trivial.

The edge case is missing an occurrence: the release call, the null checks, the getParameter call, setVolume, start, and the Update body. The compiler catches any leftover reference, so a clean build is the main check. A test, if any, would call Play with a small lag and confirm the VoiceOver event still starts with the expected Voice parameter. It would also confirm that Update keeps calling set3DAttributes, just as before.